The helpers in the motor parameter code that fill the transmit buffer with a motor's settings (PT motion tables, jog, home, default, global, limit positions, speed rates, light adjustment) all carry a `Read_` prefix, even though they write data out rather than read it in. This makes them easy to confuse with the decoders that parse received frames, and the doc comments that pair each decoder with its encoder are hard to follow. Please give the encoders names that say what they do, keep the cross-references in the comments accurate, and leave the bytes on the wire unchanged.

The class has two families of private helpers. The `Update_*` methods take `Rec_DataList` and a `ref Motor_Para_Def` and decode a received frame into the motor model. The `Read_*` methods take `TXD_DataList`, most of them also a `Motor_Para_Def` by value, and write fields into an outgoing frame, moving `Start_ID` forward. `Read_Limit_Pos`, for example, calls `DataOperation.Load_Buf_int32` with `M.Pos_Para.Max_Pos`, and `Read_1_PT_Speed_Rate` stores `M.PT_Speed_Rate` straight into the transmit buffer. A switch on `Para_Type` over the `CMDAssi_Enum.CMD_Para_*` values picks which one to run.

The problem is only the name. From the device's side "read" might make sense, but inside this class a `Read_` method that fills `TXD_DataList` reads like the opposite of what it does. The doc comments make it worse: `Update_PT1_Motion` warns that its scale factors (1,000,000, 10,000 and 100,000) must match `Read_PT1_Motion`, and `Update_Default_Para` says its layout must mirror `Read_Default_Para` (12 single bytes, u16, byte, u16, 3 bytes, two int32 values, 29 bytes). A reader meets a "read" that must agree with a decoder and has to open both methods to learn which one is the encoder.

I'm choosing the `Load_` prefix. The methods already build on `DataOperation.Load_Buf_int32`, so "load into a buffer" is the wording the code already uses for this job. `Write_` or `Encode_` would work too, but they'd bring in a third word for the same idea. I'm leaving the `Update_*` decoders as they are. They have no naming problem, and renaming them would widen the change with nothing gained.

All eleven encoders change together: PT1, PT2, PT3, Jog, Home, Default, Global, Limit_Pos, 1_PT_Speed_Rate, All_PT_Speed_Rate and ADJ_Light_Para. Renaming only some of them would leave a mix of prefixes, which is worse than what exists now. Each case in the `Para_Type` switch has to call the new name. The two doc comments on `Update_PT1_Motion` and `Update_Default_Para` have to point at `Load_PT1_Motion` and `Load_Default_Para`, or they'll reference methods that no longer exist. Other comments, such as the note on the PT2 encoder that it writes the table index ahead of the data, and the one saying the all-axes speed rate writes one byte per axis up to ten, don't name the old methods and can stay.

The methods are private, so nothing outside the class should break. Still, I want to search the project for any remaining `Read_PT`, `Read_Jog_Para`, `Read_Home_Para` and similar strings. The class might be partial, and something could look a method up by its name as a string, which the compiler wouldn't catch. I also need to be sure no new name collides with an existing member, for instance a `Load_` helper already declared somewhere else in the class. Method bodies, parameter lists and call order stay exactly the same, so the bytes on the wire can't change.

Since behavior shouldn't move, the test that counts is a round trip for each parameter type. Fill a `Motor_Para_Def` with distinct values, build the frame through the `Para_Type` dispatch, decode it with the matching `Update_*` method, and check that the values come back and that `Start_ID` advances the same amount on both sides. For the default parameters that amount should be 29. A PT1 case with values that are sensitive to the scale factors would lock down the pairing those comments describe. If tests already exist that build frames from known bytes, they should pass unchanged.